When a room is picked but has no reservation for the selected date, the form blanks the guest name but keeps the order and reservation line ids from the previous room. A later save can then attach charges to the wrong guest's order. Such a room should behave like "no room".

Today, once a room is chosen, the code builds a query from _dtDate and _iRoomId, runs it through _mdb.ds, and only assigns _iOrderId, _iReservationLineId and sGuestName when a row comes back. With no rows, only the guest name ends up blank. The order and line fields keep whatever the last successful lookup set, and the comment above the query even describes that. So moving from a reserved room to an empty one leaves stale ids in place, and anything that later uses them would point at the earlier reservation.

The fix is an else branch on the row-count check. It sets _iOrderId to 0, _iResLineId to -1 and _iReservationLineId to 0. Those look like the same reset values the no-room path uses, but I still need to check that outer else and match it exactly rather than invent new sentinels. I also need to update the comment. A test should select a reserved room, then an unreserved one on the same date, and assert that the three fields hold those reset values and the guest name is empty.